The Button component's public methods take parameters with cryptic names such as flag and l. Callers and maintainers have to read each method body to learn what the argument means. The parameters should say what they mean, and behaviour should stay exactly the same.

Button's setEnabled takes a bool called flag and stores its inverse in disabled. turnState also takes a flag, and true means the normal texture is shown. applyOpacity takes a float named l and writes it into the alpha of the _TintColor. None of these names tells a caller what true or the number stands for. The same cleanup is going on in other classes, for example GameConfig's soundIsOn/musicIsOn and the factory's dropNowWithOffset. So I am renaming the parameters to enable, on and level, to match the intent and the surrounding style. In setTargetFrom, GetComponent<Button>() already returns a Button, so the "as Button" cast is redundant and I am dropping it.

These are parameter renames inside method bodies, so signatures and call sites are unchanged. The one risk is a caller that uses C# named arguments, such as setEnabled(flag: true). Those calls would stop compiling, so I need to search for them. No behaviour changes. A test should confirm that setEnabled(false) still calls OnDisable, turnState(true) still sets the normal texture, and applyOpacity still sets the tint alpha.